Several public members of the map editor form need new names: RemoveMarks, Undo, Redo, DiscardRedoEntries, OnSelectionChanged and OnDataChanged. Callers in other files must use these new names: RemoveGroup, ShiftTilesDown, ShiftTilesUp, SnapToTarget, OnBoardChanged and OnGameOver. EraseCells and the helper-window fields are being renamed at the same time. Every caller must keep working and build against the new names. Behaviour must not change. Undo and redo should still step through history exactly as they do now, and the change notifications should still fire at the same moments.

Today Undo returns early when HistoryIndex is 0 or less, or when gridEnabled is false. Otherwise it reverses the current entry. For a tile entry it uses EraseCells with record false, or restores the saved values. For a mark entry it uses RemoveMarks with recordHistory false, or puts the elements back. It then decrements HistoryIndex. Redo mirrors this and stops when HistoryIndex is at or beyond History.Count. DiscardRedoEntries does nothing when HistoryIndex equals History.Count. Otherwise it trims the history and sets HistoryIndex to History.Count. The recording path in RemoveMarks calls it before adding a MarkAction, so the index keeps matching the number of applied entries. OnSelectionChanged raises selectionChanged, and OnDataChanged raises dataChanged.

This is a pure rename, so method bodies stay exactly as they are. Only the declarations and every call site change. In this file those are the DiscardRedoEntries call in the recording branch, the EraseCells and RemoveMarks calls inside undo and redo, and the six declarations. Elsewhere, the toolbar and step handlers call the undo and redo pair, the cell-writing code calls DiscardRedoEntries in three places, and the settings form raises OnDataChanged after a resize. The private event fields dataChanged and selectionChanged keep their names. Renaming them is not needed to satisfy callers, so I leave them alone.

Some of the new names say little about what the methods do. ShiftTilesDown performs an undo. SnapToTarget discards redo entries. OnGameOver fires after a grid resize, where nothing ends. The comments in the method bodies still talk about undo, redo and redo entries. The doc comment on RemoveGroup still says undo and redo use its non-recording path. I keep those comments accurate to the behaviour, since they are now the main clue to what each method does. Anything that binds handlers or methods by string, such as designer files or reflection, still needs a look, because the compiler will not catch those.

Behaviour should be pinned by tests written against the new names. ShiftTilesDown should do nothing at HistoryIndex 0 or with the grid disabled, and should revert a single applied mark or tile action. ShiftTilesUp should reapply that action and do nothing when the index is at History.Count. Recording a new removal after an undo should leave HistoryIndex equal to History.Count. RemoveGroup with recordHistory false should clear only the one cell and leave History untouched. OnBoardChanged should still reach selectionChanged subscribers, and OnGameOver should still reach dataChanged subscribers.